The shared encryption helper has a decrypt method named AESDecryptString that does not return a string. It returns raw bytes and only forwards to AESDecryptBytes. Its name suggests text comes back, which misleads anyone reading the callers that decode the result themselves. I want that misnamed alias gone, with every caller going straight to the byte-returning decryption. Each source must still decode its own column with the encoding it uses today. What shows up in the bitmap text must not change.

This file reads encrypted columns in four places, each with its own reader loop. Every loop casts the column value to byte[], decrypts it through AESEncryption.AESDecryptString with passwordBytes and AESEncryption.saltBytes, and decodes the result before handing it to bitMap.AddText. Three sources decode as UTF-8 and one, source 2, decodes as ASCII. AESDecryptString only forwards the same three arguments to AESDecryptBytes, and its own summary says the caller decodes the bytes. So the name is the only problem, and calling AESDecryptBytes directly gives identical output.

I could instead make the helper really return a string and move the decoding inside it. But the callers don't agree on an encoding: source 2 uses ASCII and the others use UTF-8. Folding decoding into the helper would either force one encoding on all of them or add an encoding parameter. Keeping decryption byte-only and leaving decoding at each call site is the smallest honest fix. Any question about the ASCII decoding in source 2 is separate, and I leave it out of this change. The existing failure modes stay as the comments describe. A non-binary column still throws InvalidCastException at the cast, and DBNull still throws, because the cast happens before decryption.

Once the alias is deleted from the shared helper, any other caller in the solution stops compiling. I still need to search the whole solution for AESDecryptString and switch those callers too. A test should encrypt known text, store it as a byte array, and run it through each source path. It should assert that the text reaching AddText is byte-for-byte what the old path produced. Non-ASCII input on source 2 should also show the same result as before.